The report sheet's orientation swap no longer compiles. The direction values on the smart panel grouper's direction enum were renamed, so the sheet still refers to names that don't exist. The swap should work with the current names and keep its behaviour: vertical and horizontal are exchanged, and every other direction is left alone.

In CVReportSheet, the routine that toggles MainPanel.PanelDirection uses a Select Case on Cydalio.Win.Controls.SmartPanelGrouper.PanelDirectionEnum. It swaps VerticalPanels and HorizontalPanels and does nothing for any other value. The enum members now appear to be Vertical and Horizontal, so the old member names no longer resolve. The fix is to point both the Case labels and the assignments at the new names. I'm not adding an alias or a numeric cast, because matching the grouper's current API is the cleanest option and keeps the code readable.

The logic doesn't change. There are two cases, no Case Else, and any other direction still falls through untouched, as the comment says. Other places in the project that use the old member names probably need the same rename, and I should search for them, including designer files. A test should check that Vertical becomes Horizontal, Horizontal becomes Vertical, and some other direction, if one exists, stays the same.